Creating projects and scenes through the dashboard API uses whatever team the dashboard last loaded, with no way to name the target team. Callers need to say explicitly which team a project or scene belongs to. Then creation is unambiguous and works regardless of which team's dashboard was synced last.

The test helper OpenNewScene signs in, calls dashboardAPI.CreateProject with only a name, and calls CreateScene with only the project id and a name. It then opens the scene using rmpScene.team_id. Today CreateProject fills team_id from the private _teamId cached when the dashboard was last loaded. So the team is implicit and depends on sync order. The dashboard API is moving to take a TeamId as the first argument of CreateProject and CreateScene, and this helper has to follow that signature or it won't compile.

I'll pass runtime.teamAPI.selectedTeamId as the team, since that is the team the signed-in runtime has selected and the one the sibling dashboard test also uses. The rest of the helper stays as is. It opens by rmpScene.team_id and asserts the opened scene is the active IStudioScene. A test should confirm that the created scene carries the selected team's id, so OpenScene gets a consistent team/project/scene triple.